The test host builds any scene it is asked for, so a player of the lite edition can reach Premium islands in tests, for example by jumping there from the start or through a map destination. The real game sends lite players to the Demo scene instead. The host should gate Premium scenes the same way, so that tests reflect what each edition actually allows.

Today `Engine.SceneBuilder` in the driver prints "scene: " and builds whatever name it gets. Starting in Island3_Festos, or calling `Game GotoPista 20` for Oia, simply opens those scenes. In the shipped game, Map1 sends the lite edition to Demo. The host has no notion of edition at all. I'll put the gate in the scene builder itself and not in Map1 or in single commands. Every route ends there: `World.Start`, the `scene` command, and in-game travel such as `GotoPista`. A short list of the lite scenes decides what opens freely. Anything else is built only while the store reports the game as paid. Otherwise the builder prints "locked: " with the name and loads Demo.

Many existing tests play Premium content: travel, mini-games, endings, inventory and the per-scene checks. `World.Start` needs an option for them to run as the paid edition, and the engine reset has to clear that again before the next test. In this file I replace the goat test with one that pins down the whole sequence. Starting in Festos gives "locked: Island3_Festos" then "scene: Demo". Asking for Oia from Demo gives "locked: Island1_Oia" then "scene: Demo", and Demo stays the active scene. Once the store reports paid, the `scene` command opens Island3_Festos.